In the log view, raising the display level only affects new entries. Entries already queued below the new level stay listed, so picking "Warning" still shows the earlier Information lines. Raising the level should hide every lower entry already listed, and the list should refresh right away. Lowering the level does not need to bring back entries that were never queued.

Today `MinimumLevel` on `WpfQueueLogger` is a plain auto-property. It only gates queuing: entries below it are not enqueued, but anything already in the base `QueueLogger` stays and is enumerated as-is. The view binds to the logger through its own `CollectionChanged`, so nothing tells it to redraw when the level changes. Purging the queue on a level raise is the approach the existing gate suggests. I prefer filtering at read time instead. That leaves the base queue's locking and capacity logic alone. I make the base `GetEnumerator` virtual, override it to copy entries at or above `MinimumLevel` into a list, and return that list's enumerator.

The property setter then raises a reset through the existing `RaiseOnDispatcher` path whenever a `CollectionChanged` handler is attached, so the view re-reads the list. A side effect is that lowering the level re-shows entries that are still in the queue. The test puts Information and Error entries into the queue, then sets `DisplayLogLevel` to Warning through `LogViewModel`. It checks that enumerating the queue gives only "error", and that a new view model reads Warning back from the settings.